Some screens use values that the shared entity enums cannot name. The sale panel's price-level list needs a price type for "apply the products' recorded discounts". The site-management link window needs a system code for web-service errors. The invoice window needs one for reading visitor and supervisor names. These values need to exist so those screens can name them and build.

The price-type enum stops at Wholes = 37. That slot serves the wholesale document, next to CustomerCustomPrice = 36 for return orders. The system enum stops at Ui = 293. The sale panel's price-level list (ucFactor.PriceLavel.cs) refers to a "recorded discounts" price type. FRMHyperlink names its web-service errors under a back-end system. FRM_Factor.13's SelectCustomerAsync reads the visitor and supervisor names under a system of its own. None of these exist in the enums, so I add NameHasDefaulPrice = 38 with its Persian display name, plus BackEnd = 294 and DorvoVex = 295. What DorvoVex means is unclear; I keep the name the callers use.

I append the new members with explicit numbers rather than renumbering. That keeps every stored and transmitted value the same. The other edits in FRM_Factor are for the same build: they fence off a duplicate SelectCustomerAsync and an unused PrintAsync, and move the header load onto GetCusInfoAsync and GetFullNameAsync. A test should pin the new numeric values, check that the price type's PersianName attribute resolves, and check that existing members keep their numbers.